The test host's script can touch and swipe screen points, but it cannot drag an on-screen control. While the game is paused, touch input probably does not reach the control through the UI manager's usual path. Tests of moving the controls on the adjust-control page need a script command that takes a control by name and moves it to a screen point over a given time.

Today `Swipe` only feeds `Input.SetTouches` one frame at a time. The phase is Began on the first frame, Ended on the last, and Stationary or Moved in between. A control that moves under the finger, like the on-screen pad when the player repositions it on the paused adjust page, probably does not pick that up. It expects `OnInput` with a POINTER_INFO from the input manager, and that step does not seem to happen here. So I want a `drag NAME X Y [SEC]` command. It finds the first `AutoSpriteControlBase` that matches by name, is enabled and is not hidden. It starts from that control's centre, projected with its `renderCamera`, or with `Camera.main` when the control has none. It then reuses `Swipe`'s timing rather than a second loop. If no shown control matches, it prints to stderr and returns, the same way `type` reports a missing keyboard.

`Swipe` takes an optional control. On each frame it maps the phase to an event: Began gives PRESS, Ended gives RELEASE, and Moved or Stationary both give DRAG. It queues that `OnInput` call with `Engine.NextFrame`, so the control sees the event at the start of the frame, alongside the touch. `touch` and `swipe` keep their current behaviour because the control defaults to null. A test should drag a pad while paused and check that it moved and that the new position is kept.